The generator's core class is hard to read because of cryptic names. The constant for the collected data XML file is called `CompareXmlFile`, although it is the data file found in both the unpacked source and the unpacked base, not a compare output. The base-file variable is `cmpf`. The local validation helpers are named `f`, `f2`, `f3` and `f4`, so a reader has to open each one to learn what it checks. I want these renamed to names that say what they hold or check. Behaviour must stay exactly the same.

This class unpacks a zip into a folder and validates the design against `raltalix_result.json`. When `IsCompare` is set, it also unpacks the base file and produces `compare.xml`. It does that by calling `CreateCompare` with three paths: the base folder's copy of `raltalix_data.xml`, the current folder's copy of the same file, and the `compare.xml` output path. The constant for that file name is `CompareXmlFile`. That name suggests a compare result, but the result is actually `compare.xml`, a literal. The constant names the collected data file that both sides have. I'll rename it to `DataXmlFileName`, which matches the existing `ResultJsonFileName`. Its doc comment will say that this is the collected data file and the one compared with the base.

In both the run path and the validation method, `this._param.BaseFile` is read into a local called `cmpf`. I'll call it `baseFile` in both places. In the run path that covers the null check, the folder name built from `Path.GetFileNameWithoutExtension`, the `DecompressZipFile` call and the progress message. In validation it covers the empty check and the existence check. The two methods declare it in separate scopes, so using the same name in both causes no clash.

The validation method defines four local functions. `f` runs a predicate and records the message and the failure state when the predicate does not pass; the body past its first `if` is not visible in the changed region, so I won't change it beyond the name. `f2` returns true for an empty path and otherwise checks for invalid path characters. The comment above it already says that the output file may be left unset. `f3` checks `File.Exists`, and `f4` checks that the string is not null or empty. My new names are `check`, `checkValidPathChars`, `checkFileExists` and `checkNotEmpty`. I'm keeping the camelCase style the local functions already use, so the change stays a pure rename. Every call site needs updating: the source zip, the option file, the design file lambda, the base file, the report-type check and the output file.

I considered bigger changes, such as turning these helpers into private methods or adding a message collector type. They capture `list`, `success` and `invalidChars` from the enclosing method. Pulling them out would mean passing that state around, and that goes beyond a readability change. Plain renames inside the method keep the order of checks and the nesting exactly as they are. That matters because some checks are chained: the existence check runs only when the emptiness check passes, for both the source file and the base file.

I need to watch for name collisions. The method already has a local `designFile`, and the run path already has `bfld` and `folder`. The name `baseFile` must not clash with anything else in those scopes. A quick look at the surrounding declarations should confirm that. Since `DataXmlFileName` is private, no other file should refer to it. The file name string itself does not change, so nothing on disk changes either. Still, I'll search the project for `CompareXmlFile` in case some partial class uses it.

There is no new behaviour to test. Existing tests should pass untouched: an empty source zip reports the empty message only, a missing one reports the invalid-source message, an unset output file passes, and a compare run reads `raltalix_data.xml` from both the source folder and the base folder. If there is no test that fixes which messages come out for an empty or missing base file, it would be worth adding one now, so that any slip in the renamed helpers shows up.